The test for getting products and downloads after an install only checks the returned data. It does not check that a Prod build, which is what the committed configuration is, leaves no saved detection results file in the data folder. That behaviour should be covered by a test so it cannot slip unnoticed.

Today the test asserts on the Updates ids, the first message id and that InstallHistory carries a TotalCount, and nothing else. Non-Prod builds probably write detection results to the log or data folder for debugging. With the committed config being Prod, the file detect-getproductsanddownloadsafterinstall.json should never appear under Common.DataFolder. I want an assertion that File.Exists on that path is false. That means pulling in System.IO and the helpers namespace that holds Common. I'm adding a short comment saying why the absence is expected.

A leftover file from an earlier run or a local debug config would give a false failure. So the test setup's cleanup list has to delete that file along with InstallHistory.json and the others. Otherwise the test would depend on machine state rather than on the code. I'm checking the filename after the call, not before it, so the test pins down that this request writes nothing.